When the bingo hopper grows during a spin while balls from an earlier growth are still waiting in the queue, the game under-counts and drops balls. The analytics event reports too few new balls, and some new balls never reach the queue. For example, going from 4 to 7 balls with 1 still queued logs 2 instead of 3. Both the logged count and the queued balls should match the actual growth, whatever is still waiting.

The current code subtracts both `CurrentHopper.Count` and `NewBalls.Count` from the new hopper size. The enqueue loop then starts reading `spinState.HopperContent` at index `NewBalls.Count + CurrentHopper.Count`. That treats queued balls as if they sit outside the old hopper, but they do not. After each growth, `CurrentHopper` is set to the whole `spinState.HopperContent`, so any ball still in `NewBalls` is already counted in `CurrentHopper`. Counting it twice shortens the logged `"v"` value by the queue length. It also makes the loop skip the same number of entries right after the old hopper, so those balls are never enqueued. In the 4 to 7 case with one queued, index 4 is lost and only 5 and 6 are queued.

The fix is to measure growth only against `CurrentHopper.Count`, and to enqueue every index from there up to the new count. I'll swap the while loop for a plain indexed for loop rather than patch its condition. A loop whose condition depends on the queue it is filling is what caused this mismatch. The growth guard stays as it is, so a null, same-size or smaller hopper still adds nothing. The append-only assumption about the server also still holds, and I'll reword both comments to match. A test should grow a hopper from 4 to 7 with one ball queued and check two things: "3" is logged, and entries 4, 5 and 6 are appended in order after the existing queued ball. It should also confirm that the empty-queue case behaves as before.